The debug hitbox drawing and some update loops use hard-coded counts, or the wrong array's limit, when they walk the pulse, bullet and plus arrays. The pulse box loop runs a fixed 50. Two bullet box loops run a fixed 48. UpdateBullets3 stops at maxbullets, and UpdatePlus3 stops at a fixed 8. When an array's size changes, these loops either skip entries or run past the end. Each loop should cover exactly the array it walks.

In the draw code, the red debug rectangles for pulses come from a loop that always runs 50 times. The rectangles for bullets and bullets3 come from loops that always run 48 times. The bullets2 loop already uses maxbullets2, so the three bullet arrays are handled unevenly. Over in the update code, UpdateBullets3 walks bullets3 up to maxbullets, which belongs to a different array. UpdatePlus3 stops at a literal 8. Each of these loops only works if the array happens to be at least that long. If an array grows, entries past the fixed count never get a box or an update.

The fix is to bound each loop by the count for the array it indexes: maxpulses for pulses, maxbullets for bullets, maxbullets3 for bullets3 and maxplus3 for plus3. That matches how the bullets2 loop already works. Some of these fields may not exist yet. maxbullets3 and maxplus3 probably need to be declared, and the arrays should be sized from the same values, so that the loop bound and the array length cannot drift apart. I also need to check any other loops over these arrays in the files not in front of me.

I'm deliberately leaving maxturrets alone. It is still used as a pixel offset in these rectangles. That coupling looks odd, but it is a separate issue.

A test should build each array at a size different from the old literals, both smaller and larger. It should then confirm that the draw and update paths visit every entry and never index past the end.